When a deep link such as the clip view rebuilds the main tabs, the top notice popup that opens on the new program tab does not reliably list each unseen notice exactly once. Its list can gain repeated entries or keep changing after it opens. The popup should show every notice the user has not yet seen, once each, and the list should then stay stable.

A fresh launch to the tabs shows a TopPopupPage. Opening "nhkwrjand://?view=clip" rebuilds the tabs, and a second TopPopupPage appears over the new program tab. Its TopPopupViewModel.NoticeList is the problem. I suspect the notice loading adds items to the existing collection instead of replacing them. It may also run more than once when the rebuilt tab appears, or when the earlier popup's view model and the new one both react. Either way the count grows past the unseen set or drifts afterwards. I still need to trace where the load is triggered and how "seen" state is read before I pick the fix. Building the list once per popup from the unseen notices is better than filtering duplicates afterwards, because filtering would hide a repeated load rather than stop it.

The test should launch to the tabs, wait for the first popup, then open the deep link. It should wait until exactly two TopPopupPages exist. It then checks that the front popup's NoticeList holds two entries and does not change within a short window. The failure message should join the notice messages, so a repeated entry is easy to spot.